The WeChat settings page does not really keep out users without administrator rights. On first load it shows the no-rights alert but still fills the app and reply lists. Postbacks from such users run as usual. Two other faults need fixing at the same time. Picking a folder that has since been deleted crashes the page with an unclear error. The app dropdown in the make-link dialog is filled only once, so apps added or removed later never show up in it. The fix should lock out non-admins fully, give a clear message for a missing folder, and keep the link dropdown in step with the saved apps.

Page_Load checks `ui.My.RolePower.SysAdmin` only inside the `!IsPostBack` branch, and all the check does there is call ToShowMsg. After the alert it still runs BindQyApps and BindReplies and fills tbSubscribe from `Sys.Weixin.SubscribeReply`. Postbacks skip the check altogether, so event handlers run for anyone. I will move the check to the top of Page_Load and return early. On a postback from a non-admin I will throw `ui.getNoRightMsg()`. That matches how the handlers already report errors with `throw new Exception(...)`, for example "请先添加微信应用！", so it probably comes out through the same async error path. On first load I will show the alert and return. The async postback registrations for btnAdd and btnSave are then skipped for non-admins. That is fine, because any postback from them would be refused anyway, and I will reword the comment to say "every permitted request".

In the folder-selection handler, `Dirs.getDirById(Int32.Parse(dirId))` can return null if the folder was deleted in the meantime. The next use of `dir.DirName` then fails with a null reference. I will add a null check that throws a readable message before aDir's attributes are touched, so the page is not left half updated. A non-numeric argument still makes Int32.Parse throw, and I leave that as it is.

ToMakeLink binds ddlLink only when it has no items. Because of that, apps added or deleted after the first opening never show up in the list. Binding it on every call would lose the user's earlier choice, and that choice was the reason for binding only once. So I will save SelectedValue, clear the items, rebind from `apps.Values`, and select the saved value again with FindByValue if that app still exists. Otherwise the list falls back to its first item. Clearing the items first keeps the list from ending up with duplicate entries.

Tests should cover these cases. A non-admin first load shows the alert and leaves the lists unbound. A non-admin postback throws the no-rights message. Selecting a deleted folder gives the new message and leaves aDir unchanged. Opening the link dialog again after adding an app lists that app and keeps the earlier selection, and after deleting the selected app the list falls back to the first item.